Many pass-through methods in the business facade layer store the result of a business-rule call in a local variable and then immediately return it. The extra variable adds nothing and clutters the code. These methods should return the call's result directly, with no change in behaviour.

In GetFixedAssets, the code calls CurrentBRFixedAsset.GetFixedAssets with the department, code range, type and location, stores the list in boFixedAssets, and returns it on the next line. The same pattern shows up across the facade classes: product, admin, common and financial methods delegate to their CurrentBR* object through a throwaway local. The local is never inspected or changed, so returning the call expression directly is equivalent and reads better. Keeping the variable only for debugger breakpoints is not a good enough reason given how many of these there are.

Arguments and their order stay exactly the same. Out parameters, such as totalPageCount in SearchProductSerialsPaged, still get assigned because the call itself runs unchanged. Nothing here touches null handling or exceptions. I'll sweep the other facade files for the same pattern. Existing tests for these delegating methods should still pass. A useful test would confirm that the facade returns the business-rule result unchanged.